The weather form code is cluttered with throwaway variables around the rain text. When it shows today's rainfall, it cuts the date off the front of the rain field through a temporary string. The long routine that fills the related-weather array does the same thing for each city or day, going through a class-level string field that is reused over and over. That field holds no real state and makes the class harder to read and reason about. I want the same values produced with that clutter gone, and the displayed text must not change at all.

Right now the class declares a field `jie` (commented as the "截取字符串" cut string). Its only job is to hold the result of `x[6].Remove(0, 5)` for a moment before that result is copied into a slot of the `Xtq` array. The routine that fills `Xtq` repeats one pattern. It stores `x[1]` and `x[5]`, then assigns the trimmed `x[6]` to `jie`, then copies `jie` into the next slot. Then it sleeps 600 ms and moves to the next block. The blocks fill `Xtq[0]` through `Xtq[47]`. Separately, the code that shows today's weather declares a local `si`, sets it to `s[6].Remove(0, 5)`, and puts it into `lYu.Text`.

Neither temporary adds anything. `jie` is a field, but it is written and read back at once in every block. From what I can tell it is never used for anything else, and I still need to confirm that with a search of the class before I delete it. A field that only passes a value along is misleading. It suggests shared state, and since this routine sleeps between blocks and probably runs off the UI thread, a reader could start to worry about races on it. The local `si` is also set to an empty string first, and that value is overwritten right away.

The fix is to assign the trimmed string straight to its target. For today's weather that is `lYu.Text = s[6].Remove(0, 5)`, with the two comments merged into one that says both "today's rain" and "cut the date off". In each block of the fill routine it is `Xtq[n] = x[6].Remove(0, 5)`. The code itself suggests a larger refactor: fold the sixteen near-identical blocks into a loop over a list of queries, with an index step of three. That would be a bigger change, and it touches whatever builds `x` between blocks, which I haven't traced here. I'll keep this step to removing the temporaries and leave the order of calls, the sleeps and the index layout exactly as they are.

The edge cases stay the same. `Remove(0, 5)` still throws if `x[6]` or `s[6]` is shorter than five characters, in the same places and under the same conditions as before. I'm not adding guards, because that would change behaviour and this change shouldn't. There is one small difference. Before, if a block threw partway through, `jie` kept the last good value. Now nothing holds onto it. Since `jie` is read only right after it is written, that doesn't matter.

Nothing else should need to change as long as no other member of the class touches `jie`. The grep will confirm that. The `#region` markers, the comments such as "加入减雨", `Xtq`'s size of 50 and the `count` field all stay.

For tests, the point is that the output is unchanged. I'd feed known `s` and `x` arrays, with a date prefix of five characters in field 6, and check two things. First, `lYu.Text` equals field 6 without its first five characters. Second, every third slot of `Xtq` from index 2 to 47 holds the trimmed value, while the slots next to them hold `x[1]` and `x[5]`. If the parsing can be separated from the network fetch and the sleeps, that check doesn't need a live request.